A customer's credit balances on current-account accounts cannot be listed today. The open-instalments lookup only considers instalments that have at least one debit entry, so an instalment made only of credits, such as one from a credit note, is dropped entirely. The same lookup for a single instalment's balance returns nothing for such an instalment. I want callers to be able to ask for a customer's credits, meaning instalments whose balance is below zero, using the same date range and blacklist rules as debts. I also want the single-instalment balance to cover credit-only instalments, so that amounts in the customer's favour can be shown and applied.

`SaldosPorCuota` groups `libro_diario` rows by entidad_id, cuenta_id, comprobante and cuota. For each group it takes `MIN(CASE WHEN debe <> 0 THEN id END)` as the representative id and sums debe and haber. The `HAVING ld_id IS NOT NULL` clause then drops every group with no non-zero debit. That is the cause. A credit note posts only haber, so its instalment has no debit, its ld_id is null and it never comes back. `FillListDeudas` also hard-codes `SUM(debe) - SUM(haber) > 0`, so even if such groups survived, no caller could ask for negative balances.

I don't want to change which entry represents a group that has debits. Callers read fecha, vencimiento and id from the first debit entry, and the blacklist and date filters depend on that. So I'll fall back instead of replacing: `COALESCE(MIN(CASE WHEN debe <> 0 THEN id END), MIN(id))`. Groups with a debit keep exactly the representative they have today. Credit-only groups are represented by their first entry. The HAVING clause can stay as it is. After the change it only excludes groups with no rows, which a GROUP BY never produces, so it is harmless.

For the sign I'll give `FillListDeudas` an optional `aFavor` parameter that defaults to False. With it set, the balance filter becomes `< 0` instead of `> 0`. The default keeps every existing call compiling and returning the same debts. I'm not writing a separate function because the condition, the current-account account subquery, the date window and the blacklist filtering are all identical, and duplicating them invites drift. Zero balances stay excluded either way, so settled instalments appear in neither list.

`FillSaldoCuotaByComprobanteCuota` also goes through `SaldosPorCuota`. A credit-only instalment will now produce a one-entry list with a negative v_Importe where it used to produce an empty list. Its doc comment should say it is empty only when the instalment has no entry at all. Callers that treat an empty result as "no balance", or that assume the value is positive, still need a look. In a credit-only group the date filter and the ordering by vencimiento, comprobante and cuota now use the first entry's fields. Blacklisting matches on that entry's id as well, so anyone building blacklists from these results gets consistent ids.

A test should post a credit-only current-account instalment for a fresh customer and check three things. With aFavor it comes back with a negative v_Importe equal to the credit. Without aFavor it does not appear. The single-instalment balance call returns one entry for it. A debt instalment that has both debits and credits should keep the same representative id and balance it has today. A fully cancelled instalment should appear in neither list. I also want to check that the date bounds and the blacklist filter credits the same way they filter debts.